Clearing a brewing station's barrel should leave it truly empty. Right now a barrel that held part of one brew seems to keep that fill level after clearing. One unit of a new brew then tops it up and lets it be covered, though a fresh brew should need a full fill.

The suspected path: create a barrel, fill it with three MeadBarrel, call ClearBarrel, then put in one WineBarrel. If ClearBarrel drops only the brew type and not the amount already poured in, the old three plus the new one reach the comment's stated four. IsFull then reports true and Cover succeeds on a barrel that got a single unit of wine. The fix probably belongs in BrewingStationBehavior's clear logic, so that it resets the fill count along with the contents. I still need to confirm how that count is stored there.

The test should pin the observable outcome. After clearing and adding one unit of a different brew, Fill still succeeds, IsFull is false and Cover refuses. AssertNoExceptionsLogged guards against the reset leaving the station in a bad state. Using a different resource also checks that the barrel accepts a new brew once cleared.